The GraphEditor source file in the Project UI module carries a long list of using directives that nothing in it uses any more. Among them are the GeneralAddress, LibraryUI.Designer, Project.BaseModel, Project.Model, Project.UI.Media, several Project.UI.Module sub-namespaces, Project.UI.UserControl, Utility.Platform and UIFramework.Services imports, and an ICanvasPanel alias. The clutter hides the file's real dependencies, creates needless coupling to other modules, and gets in the way of the wider GraphEditor cleanup. The file should import only what it needs and still compile with the same behaviour.

This file sits in the PelreLin.DranoVel.Programming.Project.UI.Module.GraphEditor namespace. It imports many namespaces from across the solution. Some of its types, I think, come from namespaces like Project.UI.Module.PLCOnlineProgress, SearchResults and TextEditor, the Project.Model and BaseModel namespaces, and LibraryUI.Designer. It also declares ICanvasPanel as an alias for PelreLin.DranoVel.Programming.Model.ICanvasPanel. Sibling GraphEditor files are getting the same kind of trim, so this is part of a cleanup across the module, not a change to behaviour.

I plan to delete only the directives that resolve to nothing in this file. Before I drop each one, I need to check the rest of the file for every type that might come from it. Extension methods are the tricky case, because an unused-looking namespace can still supply one. Dropping the ICanvasPanel alias only works if ICanvasPanel still resolves to the Model type without ambiguity. Programming.Model stays imported, so a bare reference probably binds there. I still need to confirm that no other imported namespace declares an ICanvasPanel that the alias was disambiguating. Each nested Project.UI.Module sibling namespace needs the same check against the code. Because the file is already inside Project.UI.Module.GraphEditor, names from the enclosing Project, Project.UI and Project.UI.Module namespaces still resolve on their own. Members of the nested sibling namespaces do not.

No runtime behaviour should change. The real test is that the solution builds with no new errors and no new ambiguity warnings. The existing GraphEditor tests should still pass, along with a quick check in the ladder editor that canvas panels, search results and online progress still work.